The local holding the button's infinite pulsation coroutine in the tutorial pointer setup is called `show`. That name suggests a show or reveal animation, not an endless pulse, and it misleads anyone reading or maintaining this code. Give it a name that matches what it does. Behaviour must stay the same.

In this method I stop any earlier UI coroutines on `origin.gameObject`. Then I build an enumerator from `UiEffects.Pulsate` that scales the button's RectTransform up to 1.1 over a 1-second period, with `float.PositiveInfinity` as the duration. I start that enumerator through `UiManager.StartUiCoroutine`, tied to the origin so it is stopped when the pointer is disposed. The local is named `show`. That name reads as a one-off appear effect, which clashes with both the "Cancel any previous pulsations" comment and the endless pulse.

I'll rename the local to `pulsation` and update the one place it is used, the `StartUiCoroutine` call. I'm leaving the arguments, the lambda and the coroutine ownership untouched. The variable is local, so nothing outside this method references it and no other file needs to change. No new test is needed. Existing behaviour around pointer disposal stopping the pulse should simply still hold.